Several model source files in the ServiceStudio.Model namespace have grown long using-directive headers that import many namespaces nothing in the file uses, such as ServiceStudio.References, ServiceStudio.Refactoring, ServiceStudio.DataModel and the ServiceStudio.Model.UI.* namespaces. This clutters the files, hides their real dependencies and produces unused-using warnings. Trim each header to the namespaces it actually needs, with no change in behavior.

Right now this file's header pulls in a broad set of namespaces: References, CheckIntegrity, Refactoring, the DataModel family, ServiceStudio.Client.API.Errors, Model.Check, the ExpressionEngine and Internal parts of Model.API, Content, Navigation, the many Model.UI namespaces, a BridaNia.Client.AreaManagement.DownTime import, PluginAPI.Attributes, Import.ExternalCoding and Model.UI.Theme. The types this file refers to probably come only from the namespaces I keep: Scope, WeakReferences, Serialization, Hashes, CopyPaste, DragDrop, Import, Identifiers, Undo, Model.API, Model.Interfaces, BridaNia.RuntimeCommon and the PluginAPI Commands and DragDrop namespaces. The other directives are most likely left over from earlier refactors. I'm cleaning up the other model files in the same pass, so the whole set ends up consistent.

The risk with deleting usings is that something still depends on them implicitly. An extension method, an attribute, or a type resolved through a removed namespace would turn into a compile error, or, worse, resolve to a different type with the same name from a namespace that stays. So I only remove what the compiler's unused-using analysis flags, and I treat a clean build of the whole solution as the check. Since nothing else in the file changes, a test doesn't need new assertions. The existing serialization, undo and copy-paste tests should still pass unchanged, which confirms that no type binding moved.